The burst gauge effects in the battle UI misbehave. When the gauge reaches full, the "full" effect is spawned again on every frame for as long as the gauge stays full in the NORMAL state. That piles up duplicate effects. The looping BREAK effect also leaks. If it is requested again before an earlier load finishes, or it finishes loading after the gauge has already left BREAK, an orphaned effect stays on screen and is never cleaned up. The full effect should play once per fill. At most one loop effect should exist, and only while in BREAK.

Right now the full-gauge routine called from Update() returns early when the animated value is under 100, and again when the burst state isn't NORMAL. Beyond that it builds the effect unconditionally, using m_fx_base_obj as parent and the burstBarCover position. So every frame at 100 or more in NORMAL spawns a fresh instance. I'll add a protected bool, m_burstgauge_maxfx_created. It gets set just before spawning and is checked after the state test. I clear it in the value < 100 branch, so the effect fires once and re-arms only after the gauge drops below 100. I thought about resetting it when the state leaves NORMAL too. The existing comment says nothing about re-arming, so I'll keep it simple and update the comment to tie it to the value.

The loop effect is assigned to m_burstgauge_loopfx only in the async load callback. Two problems follow. A second request before completion leaves the first object untracked, and a load that lands after the state moves on still gets stored and shown. In the callback I'll compare m_burstgauge_fx_state against the captured current_state and destroy obj if they differ. If a previous loop fx is already stored, I'll destroy it before replacing it. Doing this in the callback rather than cancelling loads avoids touching the loader API.

Tests should check three things. The full effect spawns exactly once across many full frames. It spawns again after the value dips below 100 and returns. With overlapping loop loads, only one object survives, and a late load after leaving BREAK is destroyed.